This export file no longer compiles against the current Qualara and CommonModels libraries. The old CRS connection interface name is gone, and the map types are no longer reachable the way the file imports them. It should build again with its method-table loading behaving as before.

Today LoadMethodTable opens a read connection through CrsDbFactory.OpenConnection(true) and holds it in an ICrsDbConnection. It then fills a dictionary from AnnotDb.LoadAnnotMethods(rsCvs.Db), mapping each AnnotMethod's Method to IsCds. The file also imports NorveRel.CommonModels.Maps as a namespace. Judging by the sibling export and search files, Maps is now a static class whose members have to be brought in with a using static directive. The connection interface is now IQualaraDbConnection, while the factory keeps the CrsDbFactory name.

So I change the import to a using static directive and the local's declared type to IQualaraDbConnection. I leave the OpenConnection(true) call, the .Db access and the dictionary logic alone. This is a rename that follows the library, not a change in behaviour. There is no CrsResultSet use here, but other files need the same edits for their result set and helper types. A build is the main check. A test could confirm the dictionary still reflects IsCds for each method.